The test suite has duplicated helpers. BattleTests and RulesTests each declare their own private buf that makes a unit uncontrollable, and RulesTests also has a private lookup for finding a card in a hand. These should live in one shared place so the two copies cannot drift apart.

Right now BattleTests nests a private Stunned class, a BattleUnitBuf whose IsControllable returns false, and uses it to check what SetAutoCardForNonControlablePlayer does with an uncontrollable enemy. RulesTests has an identical nested Stunned. It also has a Card helper that searches allyCardDetail.GetHand() by card id, and the shared Game helper's PlacePage repeats that same search inline. I'll move Stunned into Game as a public nested class with a short comment, and add a public Game.Card there, which PlacePage then calls.

In BattleTests this means deleting the nested class and creating the buf as new Game.Stunned(). RulesTests drops its copies, its now-unused LOR_DiceSystem using, and calls Game.Card instead. Behaviour does not change, so no new test is needed. The existing stun assertions in both files, one checking a card lands in cardAry[0] and one checking every slot stays null, should still pass.